The advanced settings form reads employer data (the WG slots) and cuts it into pieces with VB's Left and Right string functions. Inside a form class those names also belong to the form's own position properties, so the calls either do not build or are not clearly the string functions. The form needs to keep reading the same pieces as before: rate codes, date tiers, ages, birth years and franchise amounts, with no change in what the controls show. The sibling forms that do the same kind of slicing need the same treatment.

The form fills its controls by slicing fixed-layout strings in WG at offsets of InhNr * 30. It takes the first character of slot 57 to decide whether the first tier holds percentages. It reads the day-month start from the first five characters of slots 76 and 77. It takes two-character ages and four-character birth years from slots 63 and 64, and one- or two-letter codes from slots 53 and 54 to set the OptFran and OptMD options. It also strips leading zeros off the franchise and maximum-wage fields. Every one of these uses a bare Left or Right.

The problem is name resolution. frmAdvanced is a partial class of a form, and a form inherits Left and Right as Integer properties giving its position. Inside the class, an unqualified Left(x, 1) binds to the member before the Microsoft.VisualBasic module function. The property takes no arguments and an Integer cannot be indexed, so these calls do not compile, or at best they depend on a lookup that nobody reading the code would expect. Mid, UCase, Len, Val and Int have no counterpart among the form's members, so they still resolve to the runtime functions and can stay as they are.

I will write Strings.Left and Strings.Right at every call. That names the same runtime function the code always meant, so the results stay exactly the same. I could rename or alias the import, or swap in String.Substring, but Substring throws on lengths past the end where Strings.Left simply returns what is there. Several comments here depend on the forgiving behaviour, for example that Left of empty text is not "0" and so ends the zero-stripping loop. Keeping the VB functions keeps those semantics and those comments true. The wider form's other changes follow the same pattern in frmWgMut, so the two forms stay consistent.

The edge cases should carry over unchanged because the function itself is the same. The padding with three spaces before the "WNS" compare still guards short codes. Strings.Right with a negative length still raises an ArgumentException when slot 52 is shorter than three characters, and the existing empty Catch still swallows it and leaves GFran, GMaxDL and GFranM as they were. A field of only zeros still strips down to empty text. Strings.Left of an empty or short slot still returns what exists rather than failing. Format plus Strings.Left(Tekst, 6) still truncates the AP(80) / 260 figure the same way.

Beyond this file, I need to go through the other forms for bare Left or Right calls that bind the same way. frmWgMut needs the same edit, and any new forms written in this style, such as the employee form, should use the qualified name from the start. A module can keep the bare form because it has no such members, but qualifying everywhere costs nothing and avoids the question. I should also search for other form-member name clashes, such as Width or Top used as functions, though those are probably not in use here.

A test should load a known WG array and check the control values. A "P" code in slot 57 should fill GPrWg1 and GPrEmp1. A "01-07" start in slot 76 should fill MebPrDD2. "18AG" in slot 63 should check ChkAG and clear GLeeftTM. "19502000" should split into the two birth years. A 22-character slot 53 should give the stripped franchise and the "1234.50"-style GFranM. A slot 52 shorter than three characters should leave the three fields unchanged without an error reaching the user.